The Ingles3b memory game cannot be started or exercised in the player/test harness, because it has no scene setup there. Other games already have one. Ingles3b needs the same so its behaviour can be checked automatically. On the board, a matching pair (an activity with its day, plus its time from level 3) should score and fill the calendar. A wrong pair should turn back over.

The player code builds each game's scene from static setup methods. Each method adds components to the main camera, sets a background sprite and configures the level controller through Game8. There is no such method for Ingles3b yet, so Play("Ingles3b") has nothing to build. I'll add one in the same style. It attaches AudioSource and AudiosInglesResourcesController to the camera, uses Picture8 for the GEBackGround sprite, and fills LevelControllerIngles3b. That means groupBy3Cards from level 3 up, since that is when time cards join the pair. It also means the card, calendar, post-it and time-text prefabs, whose builder methods go into the prefab file alongside. Finally it needs four CardsItem entries, one back and face per card kind (word, day, time, blank). The list is probably indexed by TypeCard, so it must hold all four.

A test should check that 16 cards are dealt. A word with its matching day should raise totalRights to 1. A word with a non-matching face-down day should flip both back without scoring, and lives stay at 3.